The booking page's web-service lookups each build a request address with string.Format into _URL and then wrap it again in an interpolated string before calling GetAsync. The wrapper adds nothing: it yields the same text and only makes the calls noisier. Related code elsewhere has the same kind of clutter, such as calling ToString() on values that are already strings, or casting to short where it isn't needed. The request calls should pass the address directly, with each request and its handling of the response behaving exactly as before.

In the booking page, each helper does the same thing. It fills _URL from string.Format using Function.GetApi() and its query parameters, then calls _Client.GetAsync($"{_URL}").Result. The helpers cover the day type, the individual maximum book count, golfer price, promotion and regular price info, and the promotion message. Interpolating a single string variable with no format specifier gives back that same string, so the $"{_URL}" wrapper is only noise. It costs one formatting step per request and makes a reader wonder whether something is being added to the address.

I'll pass _URL straight to GetAsync. I'm keeping everything else as it is: the blocking .Result, the following await on ReadAsStringAsync, the Function.ClearJsonString and JsonConvert steps, and the catch blocks. The .Result pattern is worth a separate look, since it blocks the calling thread inside an async method. Changing it would change behaviour, though, and this is meant to be a cleanup only. The golfer select page has the same wrapper in two places. One is on a .Result call and the other on an awaited call, and both get the same treatment.

The same cleanup goes into the shared functions. Preferences.Get with a "" default already returns a string, so its ToString() can go. ConverntToTimeCourse and StringFormatZeroNumber take string parameters and call ToString() on them, which is redundant. The two OTP pages cast GetSecondsGetOTP() - 1 to short, one with Convert.ToInt16 and one with (short). Dropping the cast only compiles if SetSecondsCurrentGetOTP accepts the type that GetSecondsGetOTP() - 1 produces, which is int or wider even when GetSecondsGetOTP returns a short. I need to check their signatures before I remove it, and change them if they don't.

Because the address strings are identical, no existing behaviour should move. A test would best pin down that each helper still requests the exact address string.Format produces, for example by capturing requests through a fake HttpMessageHandler, and that failures still fall into the catch paths. For the functions file, StringFormatZeroNumber should still pad one-character input, and a null argument still throws.